The main form's startup code never runs. frmMain_Load is not wired to the form's Load event, so the licence check, window title and startup paths are never set up. Once it is wired, stRootPath must resolve to a plain folder on disk, since file names are appended straight onto it.

Right now frmMain_Load is an ordinary private sub with no event binding. Nothing raises it, so stRootPath and the rest of the load-time setup never happen. The sibling handlers in other parts of the partial class, such as CTR_Resize, frmMain_Closing and the timer and menu handlers, have the same gap. They are getting Handles clauses too, so I am doing the same here with Handles MyBase.Load rather than adding a manual AddHandler in the constructor. That keeps every handler declared in one consistent style.

Once the sub actually runs, the existing path code becomes a problem. GetName.CodeBase gives a file: URI, not a filesystem path, and GetDirectoryName on that gives a mangled value. stRootPath then would not work as a folder with names appended. Assembly.Location returns the real file path, so GetDirectoryName plus the trailing backslash gives a usable root. A test should confirm that Load fires on startup and that stRootPath is a real existing directory ending in a backslash. It should also check a path containing spaces, which a URI would escape.